Saving the scale length misbehaves in two ways. A value typed with a trailing dot, such as "12.", throws an error because the empty fractional part cannot be parsed. And the saved length is written in a form that may fail the '.'-split parse when it is read back into the length box. Both should save and reload cleanly.

Right now the length text is split on '.' into px2, the integer and fractional parts are each parsed with int.Parse, and rs is built as ls2 + over2 / 10^k2. When the user enters something like "12.", px2[1] is empty, so k2 is 0 and int.Parse of an empty string throws. When k2 is 0 the fraction contributes nothing anyway, so I make over2 zero in that case; rs then equals the integer part. I'd rather keep the existing split-and-parse shape than switch to float.Parse, since the rest of this block is built around it.

The second problem is in the save. ScaleLength is written as rs.ToString(), a float, but the comment says SetScaleFormInit reads the saved text straight back into txtLength, where it must pass this same '.'-split parse. A float's string form need not match what was typed. It may carry no dot at all, or use scientific notation or a comma under some cultures, and I'd need to check the parse code above to see how each of those is handled. Writing ss instead keeps the round trip intact. I'm assuming ss is the text that was split, which I should confirm. A test should cover "12.", "12.5" and "12", and check that a saved value reloads and parses to the same rs.